In the mission select screen, the value that records which mission the player has picked is called `temp`. That name says nothing about what it holds, yet the start logic, the marker tap handler, the play-button sprite check and the delayed scene load all depend on it. A comment even has to talk about "the temp value". Anyone reading or changing this script has to trace every use to learn what it means. The stored selection should have a name that says what it is. Behaviour must stay exactly the same: the same mission-to-scene mapping, unlock checks and two-second load delay.

`MissionNew` keeps a static string, `temp`, that holds the key of the mission in focus, from "1" to "9". In `Start` it is set from the saved `UnLockedLevel` value, which defaults to 1, so a fresh save selects "1". Any saved value of 9 or more selects "9". The tracker is then pointed at the scene object with that name. When a marker is tapped, its object `name` is written into the same field, a sound plays, and `load` is invoked two seconds later. `load` compares the field against each mission key and, for every mission except 1, checks `UnLockedLevel` against that mission's number before writing the `level` key and loading "mission2". The play-button sprite check reads the field too.

Nothing about this is broken. The problem is only the name. `temp` suggests a throwaway value, but this field carries the player's choice across a delayed call and across every marker. The comment above the `Invoke` has to say "the temp value present at that moment" just to explain it. I want the field's name to state its meaning, so I'm renaming it to `chosenMission` and rewording that comment to say the stage opens for the mission chosen at the moment of the tap.

The code also hints at bigger changes. The field could become an int, since it is always compared against digit strings. The long if/else chains in `Start` and `load` could become a lookup from mission number to scene name. I'm not doing either here. Both would change how a marker's object name turns into a selection, and would need care around non-numeric names. The goal is a rename that cannot change behaviour, so the type, the string comparisons and the chains all stay as they are. The field also stays static. Each marker carries its own `MissionNew`, and the shared field is what lets `Start`, a tap on one marker and the later `load` agree on a single selection. Making it an instance field would change which selection `load` sees.

There are no real edge cases, because every read and write is in this class and a private static rename is purely mechanical. Still, the timing the comment describes must survive. If a second marker is tapped within the two seconds, the field is overwritten, and each pending `load` acts on whatever is stored when it runs. I'm not touching any of the `UnLockedLevel` reads or their defaults, or the "Scene1d 1" mapping for mission 1.

Around this I'm making the same kind of clean-up elsewhere. `MissionNewLevelManager` has its own static `temp` with the same role, and it gets the same new name. That is a separate class, so the two fields stay independent, as before. In `missile`, the local `temp` that holds the spawned explosion becomes `explosion`. In `translation`, the invoked method `a` becomes `StartRoll`, and its `Invoke` string has to change with it, since it is matched by name at runtime. `MultiRole`'s `Begin4`-style touch handlers get descriptive names, updated at both subscribe and unsubscribe. The redundant float cast in `MusicController` also goes.

A test here would just pin down that behaviour has not moved. With `UnLockedLevel` unset, opening the screen should select mission 1 and target object "1". Tapping marker "3" with progress at 3 should, after two seconds, store `level` as "Scene2d" and load "mission2". Tapping marker "3" with progress at 2 should load nothing. Since `translation` relies on a string-based `Invoke`, its roll animation should also be checked to still start after two seconds.